Posting a canvassing load currently takes the loaded stock out of the sending branch at once. Later, the approval step that confirms the receiving branch got the goods moves them out again. So the sender's stock goes down twice for one load. Posting a load should only check the quantities against available stock and lock the load for editing. The stock should leave the sender once, at approval.

When the status is being set to posted, the save path in FrmTrn_CanvasLoadDetail does three things. It marks the header row with StsPosted, PostedUser and PostedDate. It then calls objTrans.FILL_STOCKPOST with the type "CANVASLOAD" and a factor of -1 on the detail lines, which fills dsTemplateTrn and dsTemplateMvt. Last, it hands everything to UPDATE_CANVASLOAD. That movement removes the loaded stock from this branch at posting time. The approval form, FrmTrn_CanvasApprovalDtl, is where the goods are meant to leave once the receiving branch confirms, so the same quantity comes out twice. The fix is to drop the FILL_STOCKPOST call. The Trn and Mvt datasets then reach UPDATE_CANVASLOAD empty, and I need to check that it copes with no movement rows.

Moving the posting to approval is the alternative the code suggests, but approval already owns that movement. Keeping only the approval's movement matches what actually happens: goods in transit are not yet gone until receipt is approved. The availability check that runs before posting stays as it is. I'll also correct the class summary, which still says posting writes the CANVASLOAD movement. A test should post a load and find the sender's stock unchanged and StsPosted set to 1. After approval, it should find the quantity taken out exactly once.